The game does not build against the newer XNA 4.0 framework. In the item count drawing, the text colour is still taken from `Microsoft.Xna.Framework.Graphics.Color`, and that type no longer exists. The stack count text needs to compile again. It should still draw white over outlined items and black over plain ones.

This draw code writes an item's count next to its sprite. When `outlined` is set, it uses the `eightBitWarzOutline` font in white at offset (18, -17). Otherwise it uses `eightBitWarz` in black at (18, -25). Both calls write the colour with its full name, `Microsoft.Xna.Framework.Graphics.Color`. XNA 4.0 moves `Color` into the `Microsoft.Xna.Framework` namespace, so both lines fail to compile. The rest of the port is the same kind of work: `SpriteBlendMode` becomes `BlendState`, sampler state objects replace the old setters, the `BasicEffect` constructor changes, and `using` lines change.

I will keep the full names and only drop the `.Graphics` part. I could rely on a `using` instead, but other code in this file may still import the Graphics namespace, and the full name avoids any clash. The fonts, offsets, depth and branch logic stay exactly as they are. There is nothing to unit test here beyond a clean build. I should look by eye to confirm that both the outlined and the plain count still show up in the right colours. Any other full-name `Graphics.Color` uses elsewhere in the project still need a look.